When the item list behind a supplier discount's code is printed, the paper copy drops the rightmost columns. They run off the right edge of the page, so what gets printed is not the list the user sees on screen. Printing from that lookup should put every visible column on the page, including the last one. The existing test for this lookup already covers widening the list to all items and handing the chosen item back to the discount. It should also cover printing, so that a missing last column is caught from now on.

The grid printer's PrintPage takes e.MarginBounds as the drawing area and scales the sum of table.Widths to fit its width. DrawRow then places cells from that scale. MarginBounds is in hundredths of an inch. Under Mono, though, a printer page's Graphics measures in points. The area we compute is therefore wider than the paper, by a factor of about 100/72, and the trailing columns land past the edge. That matches the complaint exactly: the first columns print and the last ones disappear.

I'd rather fix the unit mismatch than adjust the scale by guesswork. I'll set e.Graphics.PageUnit to GraphicsUnit.Point explicitly and convert MarginBounds into points by multiplying by 0.72 as a RectangleF. The column scale is then measured in the same unit the page draws in, whatever the platform's default. With a float rectangle, the cast in the scale computation is no longer needed. Font.GetHeight(e.Graphics) follows the page unit, so row height should stay consistent. The empty-total guard stays as it is. DrawRow's NoClip comment should be narrowed to say the clipping was seen on a print preview's page; it's worth a second look that preview still renders correctly once the unit changes.

The test for J104 already opens the item lookup from the discount, widens it with ENABLE, and selects LK-1. Before selecting, it will record the caption of the last non-hidden column of band 0 and click GridPrint. The preview that follows gets its toolbar's first button clicked through the non-public OnButtonClick, which sends the page to the printer, and then the preview is closed. The existing "No" answer to the message box follows as before. The assertion is that the text printed since the test began, found through MainWindow.Printed with "LK-2" as the marker, contains that last caption. This pins down that the rightmost shown column actually reaches the paper.